DownloadFile silently swallows any exception raised while downloading, so callers cannot tell a failed download from a successful one. It should instead let download errors reach the caller, while still quietly doing nothing when the preliminary HEAD check fails. Separately, the HEAD check leaves its web response undisposed and should release it.

Right now DownloadFile wraps its work in a try with an empty catch (Exception), so any network or disk error simply vanishes and the method returns as if it had succeeded. The class summary even admits that every failure is swallowed. I want the catch to rethrow with a bare throw, which keeps the original stack trace, rather than wrapping it or adding a bool return. That would change the signature and every caller. The HEAD-check path stays as it is: when the check says the URL isn't OK, the method still does nothing. I'm only exposing exceptions. I'll update both doc comments to match, and note that DownloadString's behaviour is untouched. Callers of DownloadFile probably need a look, since they may now see exceptions they never handled.

In the HEAD check, the HttpWebResponse from GetResponse is never disposed, which can tie up connections. I'll put it in a using block. The surrounding catch still turns errors into a false result. A test should confirm that a download failure after a passing HEAD check throws to the caller, and that a failing HEAD check still returns quietly.